When property shapes are arranged into rows, a first shape sitting at Y = 0 is not treated as starting a new row. The row grouping and X ordering come out wrong for layouts that begin at the top edge. The first shape should always open a row, whatever its Y.

After sorting the work area by Y, the loop walks the elements and treats a change in GraphicalProperties.Y compared with the tracked `position` as the start of a new row. Because `position` is initialised to 0, a first element at Y = 0 compares equal and never triggers the new-row branch. It then joins a row that has no prior shape, and the grouping and the X-axis sort that follows probably get confused for the rest of the layout. The fix is to seed `position` with a value no real Y can equal. NaN does that, since NaN != anything is always true under IEEE comparison, so the first item always enters the branch.

I prefer NaN to a sentinel like float.MinValue, because MinValue could in principle be a real coordinate, while NaN can never match. One edge case: if an element's Y were itself NaN, every comparison would be unequal and each such element would start its own row. I should check whether that can happen. The comment needs updating to match. A test should arrange shapes whose first row sits at Y = 0 and confirm they are grouped and X-sorted together, like a row at any other Y.